The challenge selection screen shows no names or descriptions for the available challenges. Players cannot tell what each option asks of them. Every challenge, including the free-flight "no challenge" option, should show a readable title and a short description of its goal when the screen opens.

The Challenges_Select behaviour has arrays Challenges_Names and Challenges_Discription and an Update that runs every frame. Nothing in the lines here fills those arrays when the screen starts, so the text the selection UI draws from them is probably empty. I'll add a Start method that first calls load_values() and then writes entries 0 through 5. Slot 0 is "No Challenge" for free flight. Slots 1 to 5 are Fly Through, Tower Landing, Find the Quadpad, Rectangle Hunt and Sideways Loops, each with a sentence describing the goal. The misspelled Discription name stays as it is, because other code probably refers to it.

One risk is that the arrays must already have at least six slots when Start runs. I still need to check where they are sized, because otherwise the writes go out of range. Filling the arrays in code means any values set in the Inspector get overwritten, and I accept that. It is also worth checking that load_values() does not depend on these strings. A test should open the selection screen and confirm that each of the six indices shows its expected name and description.